In several module pages, the methods that fill controls from register data set silentUpdate and clear it only on the last line. An exception, or a page that returns early, leaves the flag set. Afterward, later user edits are treated as code updates and ignored. The flag must always be reset when these methods exit.

In updateControls, silentUpdate is set to true at the top. It is set back to false only as the final statement, after a long switch over pageId. Each Find(...)[0] lookup indexes into the result, so a missing control name throws. A failed cast or register access can throw too. Either way the reset is skipped. Change handlers that check silentUpdate would then go on treating real user edits as silent updates. The sibling updateControlsWithDataFromFile methods are worse: several page cases return early and never reach the reset.

A try/finally around the whole body fixes both the exception path and the early returns in one place. The other option is to put a reset before every return, which is fragile and still misses exceptions. I'll leave the body unindented to keep the change small. The same wrap goes into the other update methods, and their comments that describe the old leak need updating. A test should run a page that throws and a page that returns early, then check that silentUpdate is false afterward.